In the billable edit panel, "save and close" closes the panel even when the save fails, so users lose sight of validation errors and may believe the billable was saved. A failed save that returns a non-JSON error body can also throw instead of telling the user anything. Errors from an earlier attempt linger into the next one. Separately, when QuickBooks items cannot be loaded, the loader keeps retrying with no end. Saves should report failure clearly and keep the panel open, and item loading should stop after one retry.

Right now `Save` sets `_saving` and posts or puts the model. On success it reloads `_billableModel` and adds an information message. On failure it reads the response body as a dictionary of string lists and copies the entries into the error display. The save-and-close handler runs `EditContext.Validate()`, awaits `Save()`, then invokes `OffcanvasClosed` and hides the panel no matter what happened. `Save` never tells the caller whether it worked, so the panel always closes. Also, if the error body is not JSON in that shape, `ReadFromJsonAsync` throws and the user sees nothing useful. `_additionalErrors` is never cleared between attempts either.

I'll add a `_saveSucceeded` field. It resets to false at the start of each save and becomes true only after the success branch finishes. The close handler returns early when it is false. Changing `Save` to return a bool would be cleaner, but other callers probably await it as a Task, so a field keeps their signatures as they are. I'll clear `_additionalErrors` at the start of each save. I'll wrap the deserialization in a try/catch that posts a generic "Unable to add/update billable" error, and the existing null check on `errors` then skips the per-field loop.

In `LoadQbItems`, a null result triggers `LoadQbItems(true)`. If the forced load also returns null, it recurses again with no bound. I'll retry only when `forceRefresh` is false, so there is at most one extra attempt.

Tests should cover three things: a failed save leaves the panel open and `OffcanvasClosed` is not invoked; a non-JSON error body produces the generic message; and a null items result calls the service exactly twice.